The JSON-backed model wrappers compare equal when their stored text differs only in letter case. Their hash code is case-sensitive, so two "equal" instances can hash differently. That breaks dictionaries and sets. Equality should respect case and agree with GetHashCode.

Today Equals in RuleStatisticsForEnforcementPoint compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that two wrappers equal by Equals can hash differently, which violates the Equals/GetHashCode contract. JSON values such as names or IDs that differ only in case are genuinely different data, so ignoring case is also semantically wrong. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong equality, so I switch the comparison to StringComparison.Ordinal so both sides agree.

The same pattern repeats across many model wrappers, so each needs the same one-word change. Their comments about case also need to go, keeping only the still-true remarks about whitespace, key order and a null _jsonString throwing in GetHashCode. Tests should pin that text differing only in case is unequal, that identical text is equal with equal hashes, and that a null input returns false.